When choosing an image format from a WMS server's list, we only recognize entries that start with the format name, such as "PNG8". Standard MIME-style entries like "image/png" are never matched, so we usually fall through to whatever format is listed last, which may be a poor choice. Entries naming the format anywhere should be recognized, including the "JPEG" spelling.

The loop over wmsFile.ImageFormats tests each entry with posIgnoreCase against "PNG", "GIF", "JPG" and "TIFF" and accepts a match only when the result equals 1, meaning the name sits at the very start. The comment above it says so: "image/png" gives position 7 and is skipped. Real WMS capability documents mostly list MIME types, so in practice nothing matches, and imageFormat is left as the last listed format instead of the preferred one. JPEG is worse off, because "image/jpeg" does not contain "JPG" at all.

The fix is to treat any positive position as a match. That way the name can appear anywhere in the entry, and "JPEG" is tested next to "JPG" in the JPEG branch. I keep the priority order and the break-on-first-match behaviour as they are, and I rewrite the comment to match. I considered stripping an "image/" prefix, but a substring test is simpler and also covers vendor variants such as "image/png; mode=8bit". Looser matching could in principle hit an odd entry that happens to contain one of these names, but that seems acceptable. A test should check that "image/png", "image/jpeg" and "PNG8" each give the expected MIME type, and that a list with no known format still gives the last entry.